The protocol models still import the byte-operation library under its old namespace, so they no longer build against the current library. Also, a freshly constructed UserData has null string fields. Serializing it then fails, and round-trip comparisons against a decoded copy break. Both need fixing so the models build and a default UserData serializes and compares cleanly.

UserData imports `ByteOp`, but the library now lives under `tortaVio.ByteOp`, so the using directive has to follow. The sibling model files need the same one-line switch. The second problem is that `account`, `headIconURL` and `userName` default to null. A caller, or a test that builds a UserData with only a few fields set, then serializes nulls. A string writer probably either throws on null or writes it as empty. If it writes empty, the decoded object comes back with "" where the original had null, and a strict equivalence check fails.

I could make the serializer treat null as empty. But initializing the fields to "" at declaration keeps the model honest: the value sent is the value held, and decoding stays symmetric. FriendData gets the same treatment for its `headIconURL` and `userName`. A test should round-trip partially filled UserData and FriendData, in both byte orders, and require strict equivalence. That pins down empty strings surviving intact.